The test that renames a grid column and then adds a column through the name dialog does not exercise the dialog correctly. Its helper always types the supplied names into the dialog's boxes starting from the first one. The Add Column dialog, however, expects the new column's name in a later box, after the existing columns. As a result, the test either types the name into the wrong field or fails. The test should fill exactly the box the dialog uses for each case, so it reliably checks that renaming gives "Total_N" and adding gives a "Litter" column.

Today the test helper `answerNameDialog` takes a params list of names. It starts a 50 ms timer that waits for a visible `varForm`. It then writes the names in order into `textBox1`, `textBox2`, and so on, marks each box Modified, and clicks `saveExitButton`. That works for the rename step, where the single name belongs in `textBox1`. It does not match the Add Column(s) dialog. There the box for the new column probably comes after one box per existing column, so "Litter" lands in `textBox1`, which is not the new column's field. The assertion that column `nCols` is headed "Litter" then has no sound basis.

Rather than teach the helper to guess the layout of each dialog, I'll make it take the box name explicitly along with the single name to type. Rename passes `textBox1`. Add Column passes `"textBox" + (nCols + 1)`, computed from the column count read before the add. I don't need to keep the params form. Every call here answers one name, and an explicit box name reads better than a positional convention the dialogs don't share.

While I'm in this test I also want to tidy how it reaches things. It currently finds `addColumnsToolStripMenuItem` through a recursive `Items.Find` on the form's main menu. I'll go through `dataGridToolStripMenuItem` and its `DropDownItems` directly. That states the menu path and doesn't depend on how a recursive search behaves on the runtime. This matters since the grid is now expected to run under Mono too, where the grid override shows header and column menus itself on right mouse up. The `main.Show()` call looks unnecessary, because the test only shows and drives the `DataForm`. I'll drop it, though it's worth confirming that nothing in `openGrid` needs the main form visible. I'll also reword the rename comment: a standard column name asks first, which is why the test renames a column it has already called "Animals".

The test should pin down two things. First, a right click on the header of column 1, followed by Rename Column with "Total N", gives the header text "Total_N". Second, Add Column(s) with the name typed into the new column's box raises the column count by one, and the new column at index `nCols` is headed "Litter". An edge case is the timer firing before the dialog appears. The helper already keeps polling until it finds a visible `varForm`, so that stays as it is.